Several custom endpoints on the staff info, staff in/out record and team info services do not apply the permission checks that their standard CRUD endpoints already apply, so a caller who is not signed in can reach them. These are the all-list reads, the batch in/out record creation, and the team staff and team work area settings. They should refuse anonymous callers with 401, as the other endpoints do.

The services derive from CrudAppService, whose built-in Get/GetList/Create/Update paths run the configured policy checks. The hand-written methods skip them: StaffInfo's and StaffInOutRecord's GetAllListAsync go straight to _repository.GetListAsync, CreateInOutRecords loops over the ids at once, and TeamInfo's SettingTeamWorkAreaAsync and SettingTeamStaffsAsync go straight to the repository. I could put attributes on each method. Calling the base helpers instead (CheckGetListPolicyAsync, CheckCreatePolicyAsync, CheckUpdatePolicyAsync) reuses whatever policy names the service already sets, so the two can't drift apart. I map each method by intent: full lists to GetList, batch record creation to Create, and the two team settings to Update, since they change existing teams.

While in SettingTeamStaffsAsync I see that FirstOrDefault can return null for an unknown TeamId, and the code then dereferences teamInfo.StaffInfos. I'll throw EntityNotFoundException for TeamInfo instead, which needs the Volo.Abp.Domain.Entities using. The check runs before any lookup, so an anonymous call with a random GUID should give 401, not 404. The test should pin exactly that: anonymous POSTs to in-out-records, setting-team-staffs and setting-team-work-area, and anonymous GETs to both all-list routes, all return Unauthorized.